The total-station wrapper classes in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, such as the temperature, servo-focus, target-ID-scanning and service-info proxies, reach every native entry point through the fully qualified path global::Calibration.NativeBindings. This ties the driver-proxy layer to a Calibration namespace it should not depend on, so the proxies cannot be built against the bindings class wherever it actually lives. The proxies should find NativeBindings by its simple name in their normal scope. Construction, disposal, value reads, lookups and exception propagation must behave exactly as they do now.

Today ISsiTemperatureProxy sends every native call through global::Calibration.NativeBindings. That covers the upcast in the constructor (SWIGISsiTemperatureProxyUpcast), delete_ISsiTemperatureProxy when the proxy owns its memory, ISsiTemperatureProxy_getTemperature, ISsiTemperatureProxy_getSsiTemperature, and the ExceptionState.HasPendingException / TakePendingException check after the getTemperature and getSsiTemperature calls. The global:: prefix pins the lookup to one exact namespace. Nothing in the enclosing scope or in using directives can redirect it. The servo-focus, target-ID-scanning and service-info proxies use the same pattern, so the dependency on Calibration runs through the whole wrapper namespace, not just this class.

I want to drop the qualification so every reference is plain NativeBindings, in this file and in the sibling proxies together. Swapping in a different fully qualified path would only move the hard-wiring somewhere else and repeat it at every call site. With the simple name, C# resolves NativeBindings through the enclosing namespaces and the file's using directives, so where the bindings class lives is decided in one place. The rest of the code in the file stays as it is. getTemperature still returns the double only when no pending exception is set. getSsiTemperature still returns null for a zero pointer and otherwise wraps it with cMemoryOwn false. Dispose still clears swigCMemOwn before calling delete and then resets swigCPtr to a zero handle.

The risk is name resolution itself. After the edit, NativeBindings has to resolve to exactly one type from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. If none is reachable, the build fails. If two are reachable through using directives, the reference is ambiguous. A NativeBindings in an enclosing namespace would also take precedence over an imported one. I still need to check where NativeBindings and its nested ExceptionState are declared after the other files change, and make sure exactly one of them is in scope. The DllImport-style members the proxies call must also keep their names and stay accessible to these internal and public wrappers. The upcast names are inconsistent across proxies: SWIGISsiTemperatureProxyUpcast here, ISsiServoFocusProxy_SWIGUpcast in another. That is outside this change, and I leave those names untouched.

A test should confirm that the wrapper project builds with no reference to the Calibration namespace. It should also pin behaviour. getSsiTemperature returns null for an interface without temperature support, and a non-null proxy that does not delete the native object when disposed. A native error raised during getTemperature surfaces as the pending exception instead of a returned value. An owning proxy calls the delete entry point exactly once across repeated Dispose calls.